The ad manager class is hard to read and review. Local names are cryptic: a single-letter flag tracks whether an interstitial or rewarded slot has loaded, and the request builder and test-device list have vague short names. One close-event lambda names its second parameter the same as the `EventArgs` type. The singleton lookup uses an untyped lookup followed by a cast. The ad code should read clearly so that later fixes to its known problems are easier to make. Runtime behaviour must stay exactly the same: ad loading, showing, callbacks and test-device registration.

Right now `ShowInterstitial` and `ShowReward` each start a local `b` as false. They loop over the slots (`MAX_INTERSTITIAL` or `MAX_REWARD`), skip any that should be skipped, and stop at the first slot whose `IsLoaded()` is true, recording its index in `id`. If none is ready, they wait half a second of real time and look again. After the loop, `if (b)` guards the show path. `CreateAdRequest` fills `ss` with four hard-coded device ids and adds each one to `build`. The `Instance` getter calls `FindObjectOfType(typeof(AdmobManager))` and casts the result with `as`.

Nothing here is broken in the sense of a wrong result, but the names hide the intent. A reader has to trace `b` to learn that it means "some slot is loaded". In the close handler `(object handler, EventArgs EventArgs)`, the parameter shadows its own type name, and `handler` is a misleading name for the sender. I will rename `b` to `isLoaded` in both coroutines, the lambda parameters to `sender` and `args`, and `build`, `ss` and `s` to `builder`, `testDeviceIds` and `testDeviceId`. I will also drop the redundant `!(b)` parentheses.

For the singleton I will use the generic `FindObjectOfType<AdmobManager>()` instead of keeping the `typeof` variable and the cast. Keeping the cast would gain nothing, and the generic form says the same thing in one line. It still returns null when the scene has no manager, so the existing comment saying that `Instance` throws in that case stays accurate. I am not changing that path in this pass. The same goes for the endless polling when nothing loads and the handler added on each show. The comments already describe these, and they need their own behavioural changes, which I do not want mixed into a rename.

The edge cases come from keeping behaviour identical. The lambda captures `id` and `isSaveLastTime` by closure, and renaming its parameters does not touch those captures; neither parameter is used in the body. The test-device ids must keep the same values and order. Alongside this, I will tighten the summary comment on the public `V` and `D` flags in `BaseAds` to say plainly that no script reads them. I would still look over other callers of `Instance` to make sure nothing depends on the old local names, though they are method-local and should not leak.

A test should confirm that nothing changed. `ShowInterstitial` and `ShowReward` should still pick the first loaded slot and mark that slot not closed. The rewarded path should still store the callback for that slot and clear `isRewarded`. `CreateAdRequest` should still register exactly the four listed test devices. Because the ad SDK is involved, this is probably easiest as an in-editor check with stubbed ad objects, if the project allows it. Otherwise the check is a compile plus a manual run showing one interstitial and one rewarded ad.